Several web tests need the firm-wide SECURITYON switch in BQSTable to be on while a user logs in, and each one inserts and deletes that row by hand, with differing cleanup. The mobile expense security test and the employee-control test should turn the switch on for the login alone and always clear it afterwards, even when the login fails.

Right now the mobile expense test inserts the SECURITYON row into BQSTable, logs MNOEXP in inside a Try, and deletes the row in a Finally. The employee-control test does the same but deletes it twice: once straight after LogIn and again in its outer Finally. The switch only matters while the login reads it, so it should stay on for that call only. A row left behind would change how every later test logs in, and the row probably has no key that stops a second insert from stacking up.

I'll move the insert, the login and the guaranteed delete into one WebSession method that takes the same user, password and optional handedOn arguments as LogIn. Both tests then call it, and the extra deletes in the employee-control test go away. A shared helper keeps the cleanup the same in both places, which a second hand-written copy would not. Tests that use it must still run alone, since the row is global. The expense test should keep asserting the "do not allow to add new expense entries" status message.